The graph layout code does not compile. When it restores a link's saved state, it refers to the anchor type by a namespace qualification that does not match where the type is actually declared. Across the project, several qualified type references and `using` directives point at namespaces that do not hold those types. The code needs to build again, and restoring a link must keep working as before: it re-attaches its start and end anchors by name.

When a link's state is restored here, the code resets the orthogonal-edit flag and replaces the points. It then reads `link.StartAnchor` and `link.EndAnchor` into locals typed as `ILOG.Diagrammer.Graphic.Anchor`. If an anchor is missing or its `Name` differs from the saved `startAnchorName` or `endAnchorName`, it looks the name up in `link.Site.Container.Components` and casts the result with `as` to that same type. If the anchor's `Owner` is not the saved node, it also adds the anchor to that node's `Anchors`. The code that sets the link's `StartAnchor` and `EndAnchor` still needs a look.

`Anchor` is probably declared directly under `ILOG.Diagrammer`, like the `Rectangle2D` that other code already uses, so the `Graphic` qualification does not resolve. I will change the two local declarations and the two `as` casts to `ILOG.Diagrammer.Anchor` and leave the lookup logic unchanged. The lookup runs only when both the site and the container are non-null. A name that finds no component, or finds a component that is not an anchor, still yields null, and the link then keeps its current anchor, as the comment there says. The same namespace fix is needed in other files, and I still need to check those. They include stale `using` lines, `Margins` and `Size2D`, `GraphicObject`, designer-generated shapes that belong under `Graphic`, and an ambiguous `Collection<object>` base class. A test should restore a link whose anchor name points at an anchor owned by another node, and confirm the anchor is moved to the saved start or end node and re-attached.